Several test classes each carry their own private copy of the same small helper that builds a MetadataCollection from name/value pairs, under different names (Collection, Values, Criteria). The test suite should have one shared way to build index values so the duplicates go away and the tests read consistently.

Right now ModelRulesTests has a private Collection helper, the field-dialog tests have a private Values helper, and the proxy tests have a private Criteria helper. All three do the same thing: create a MetadataCollection and call SetValue(name, value, true) for each pair, stepping the index by 2. That is three copies of one loop under three names. Putting a single public static Values method on the shared test base class in this file means test classes can use it with a using static import, or inherit it. It also needs a using for Telmevio.Docuware. An odd-length argument list still throws, as it does today; that behaviour stays the same.

The callers then switch to Values and their private copies get deleted. The field-dialog tests also lose their private Field helper in favour of form.Field, which probably lives in another test helper file and still needs a look. No new test is needed. The existing MetadataCollection, search and store tests keep their assertions, and passing unchanged shows the refactor is correct.